The company detail form is hard to read because many of its names do not match what the code does. The field behind the window title is called "old company account" but holds the current company name. The option that builds a Word document from the default company template is named after creating a primary contact and address. The tab-change handler is named after a control that does not exist. Some locals have odd casing or wrong plurals. Please rename these so each name says what it holds or does. Behaviour must not change.

The form keeps the company name it shows in the title in `_oldCompanyAccount`. That field is set from `_companyLong.Company.CompanyName` when data loads, and again from `ctrlCompanyDetails_CompanyNameChanged` when the name is edited. `UpdateFormTitle` reads it for `lblCaption.Text` and for the "{0} - {1} Details" window title. Nothing about it is "old" or an "account". It is just the current company name, so I will call it `_companyName`.

Several method names are wrong in the same way. `CreatePrimaryContactAndAddress`, run when `cmbChooseOption.SelectedIndex` is 5, reads the default `MSWordTemplateType.Company` template, tells the user if there is none, and fills an `MSWordDocument` with the company entity item. It creates no contact and no address, so `CreateDocumentFromDefaultTemplate` fits. `AddLanguageModifyCallback` registers no callback. It refreshes the title and combobox items and is called from both `InitData` and the language-changed handler, so `LoadLanguage` is the honest name. The summary on `InitData` mentions it by name, so I will update that comment. `DtlTabControl_SelectedPageChanged` handles `tcDetail`, so I will rename it to `tcDetail_SelectedPageChanged` to match the control-underscore-event style of the other handlers. `AddComboboxOption`, called from `InitData`, is the method that needs checking. I want to name it `SetCustomFieldTabName`, but first I must confirm its body really sets the custom-field tab name and adds no combobox options. If it does add options, the new name would be just as misleading as the old one.

The locals need the same cleanup. `mSWordTemplateLong` becomes `templateLong`, and `itemEntityItem` becomes `company`. `emailAddresses` holds the single result of `ReadDefault`, so it becomes `emailAddress`. In the duplicate-email check, `EntityItem` and `entityname` become `entityItem` and `entityName`. `EntityItem` in particular reads like a type, not a local.

I am only renaming. I am not adding wrapper methods under the old names or leaving comments that alias them. These members are all private, so keeping old names only for compatibility would add noise for no benefit. Each rename has to reach every use. `_companyName` appears in the data-load path, the name-changed handler and four places in `UpdateFormTitle`. `LoadLanguage` is used in `InitData`, in the direct call in the language-changed handler, and in its `BeginInvoke((System.Action)...)` branch. `tcDetail_SelectedPageChanged` is used in the event subscription and in `ownerForm_Load`, which calls it directly with nulls. The other methods are called from the combobox dispatch and from `InitData`.

One thing still needs checking. The designer part of this form might wire `DtlTabControl_SelectedPageChanged` or another renamed handler by name. If it does, renaming only this file would break the build. Here the subscription is made in code, so probably nothing else refers to it, but I will search the project for each old name before I finish. The `_ignoreModified` guard in `InitData` keeps wrapping the same calls, so the early return in the title update is unaffected.

There is no new behaviour for a test to cover. What matters is that nothing changes. The project should build with no remaining uses of the old names. The title should still show the company name and the trailing asterisk when modified. Option index 5 should still report a missing default template or open the populated document. The email action should still fill in the default address when one exists. A language change from a background thread should still marshal to the UI thread and refresh the title and combobox items.